The acceptance runs started from the command line (drawing read, drawing plan, native code checks) look for the CAD helper in the wrong place. They should use the helper named in the agent host's saved settings in its usual data folder. Otherwise they can't reach the helper the user actually configured.

Right now Main works out the agent host's data folder inline. It takes the single argument when one is given. Otherwise it builds LocalApplicationData/Garsaza/agent-host. EngineeringNativeTransport reads settings.json from its own hostRoot to find CadBridgeExecutable. An acceptance run starts from the fixture switch with its own scratch root, so it finds no saved settings there. The native calls then fail with NATIVE_NOT_AVAILABLE even though the user has a helper configured in the default folder.

I'll pull the default path out into an internal DefaultRoot property so Main and the fixture code share one definition. I won't copy the path string. The fixture-side Report wrapper points the transport's settings lookup at DefaultRoot before it runs a check. When that override is unset, hostRoot stays in use, so normal host runs keep their behaviour. Main still resolves the root the same way whether or not a folder argument is given. Tests should pin down two things: runs without the override still read settings from hostRoot, and the drawing plan check passes.